Tests that change host settings, such as the frame time or the screen width and height, currently have to save the old values themselves and put them back in a try/finally. This is noisy, easy to forget, and if one test leaves a changed value behind, later tests can run at the wrong frame rate or screen size and fail for reasons unrelated to what they check. The test harness should give every test the default host settings, so a test can simply set what it needs without cleaning up afterwards.

Two tests in EffectsTests change the host. The FPS test reads Host.FrameTime into a local, sets it to 1f / 30f, runs for 1.1 seconds and checks for "30.0 FPS". The aspect-ratio theory saves Host.ScreenWidth and Host.ScreenHeight, sets them to the inline width and height, loads "GameStart" and checks the camera rect and the panel positions. Both wrap the work in try/finally only to restore the saved values. That tells me Host is probably shared state that outlives a single test, so whatever one test leaves there leaks into the next one.

Putting a try/finally into every test that touches Host only works as long as each author remembers to do it, and it only covers the properties that author thought to save. I would rather have the shared GameTest base put Host back to its defaults itself, probably in its setup, in its teardown, or in both. Setup is the stronger place, because every test then starts from a known state no matter what ran before it or how that test ended. If the reset goes in teardown, it has to run even when an assertion throws. Once the reset exists, these two tests can set Host values directly and drop the save-and-restore code. Other tests that do the same dance probably need the same cleanup, and I still need to look for them.

The default values have to match what Host really starts with. The FPS test checks "60.0 FPS" after Load and 0.6 seconds of running, before it changes anything, so the default frame time has to give 60 FPS. The screen defaults should be whatever size the rest of the suite assumes. If the reset picks the wrong values, tests that never touch Host will start failing. The reset should also cover every Host property a test might change, not just the three used here.

To test the reset itself, I don't want two tests that depend on running in a certain order, because xUnit does not promise an order. A better check is one test that asserts a fresh fixture starts with Host.FrameTime, Host.ScreenWidth and Host.ScreenHeight at their defaults. The existing FPS and aspect-ratio tests then show that setting values directly still has the effect they expect.